The parameter accessors on this worker node cast their GraphNodeParameter argument to GraphNodeParameter before reading its Name. This is noise that hides intent and draws compiler and analyzer warnings. The switches should read the name directly, with unchanged behaviour, as part of a wider cleanup.

In getParameterInternal, setParameterInternal and testParameterInternal, each switch is on ((GraphNodeParameter)parameter).Name. The parameter is already declared as GraphNodeParameter, so the cast converts a reference to its own type. It can never fail and has no runtime effect. It is only clutter, and it probably shows up as a redundant-cast warning. The fix is to switch on parameter.Name directly. The P_ONTIME cases and the default branches stay exactly as they are.

No edge case changes. A null parameter throws the same way on the .Name access with or without the cast. The same cleanup runs through related code: needless temporaries before returns, a cast of a double to double, and a float temporary where a double literal is enough. Those are separate spots, each handled on its own.

A test should pin down that getting OnTime through P_ONTIME, setting it from a numeric value, and testing numeric and non-numeric values behave the same as before.